Every caller of UpdateTask on the tasks REST client has to pass workflowStepOptionId, even for a plain patch where no workflow step option is taken. Callers should be able to patch a task by passing just the id, patch document and ETag. The step option should stay optional.

Today UpdateTask takes id, the JsonPatchDocument body, the If-Match eTag, a nullable workflowStepOptionId query parameter, and a CancellationToken that already defaults. The Guid? parameter is nullable but has no default. So a plain field update still has to spell out null, whether or not it passes cancellation. The doc comment already treats the step option as something taken only "when given", so the signature should match that.

I'm giving workflowStepOptionId a default of null. It sits just before cancellationToken, so C# parameter order stays valid. I'm not adding a second overload, because the Refit-style attribute interface maps one method to one route, and a default is the least churn. Existing callers that pass the value by position keep compiling. With null, the query parameter is probably left out of the request, though that is worth checking. A test should call UpdateTask with only id, patch and eTag, and confirm the request goes out without a workflowStepOptionId query value.